When reference-measurement channels are filtered, the reference channel's firmware number is read from the wrong symbol, so the wrong channels get kept or removed. Separately, the early return taken when the editor switches to advanced mode leaves layout suspended, and the dialog stops redrawing properly afterward.

In the loop over channels, when m_PlugIn.IsRefMeasChannel(channel.Symbol) is true, refChannelNumb is parsed from the additional information of that same channel and then compared with fwChannelNumb. The firmware number should come from the channel the wavelength switching is on, which is wlSwitchingOnChannels[0]. Taking it from the channel under test picks up the wrong number, so the wrong channels probably end up in listChannelsToRemove. I'll read the symbol from wlSwitchingOnChannels[0] instead. Indexing element 0 assumes that list is not empty at this point, and the surrounding code still needs a look to confirm that.

In the second spot, the code sets m_rabuAdvanced.Checked with m_SuspendApplyCheckedChanged raised, then returns early. Layout was presumably suspended earlier in the method, and this path skips the matching ResumeLayout. I'll call ResumeLayout just before the return rather than restructure the method around try/finally. A test should check that the removed channels match the reference firmware channel, and that the layout is resumed on the advanced-mode path.